Tests that share the GameTest base leak AppController's static state into each other. A test that changes a level array or another public static can change the outcome of a later test. Each test should start with AppController exactly as the game starts.

Right now the GameTest constructor resets AppController by invoking its TypeInitializer again, once per test. That relies on the runtime letting a static constructor run twice, which I would rather not depend on. It also reruns whatever side effects that constructor has, and those might read state such as PlayerPrefs that Host.Reset has only just wiped. Tests like the new level-end ones write AppController.level and PlayerPrefs, so a reset that is unreliable makes test order matter.

Instead, I take one snapshot of every public static field of AppController when GameTest's statics first initialise. That happens before any test body runs. Each constructor then writes the snapshot back. Arrays need care. A test that does level[i] = 1 changes the array in place, so I clone int[] values both when I capture them and when I restore them, which keeps the snapshot itself clean. Other reference types are restored by reference only, and private statics are not covered, so those probably need a look. A test should mutate AppController.level in place and then check that the next test sees all zeros.